After Close() is called on the HttpPush connection, the client can still reconnect on its own: the close path can schedule a reconnect, and a reconnect that was already pending survives. An explicit close should stop all reconnect attempts until the socket is deliberately opened again.

Right now Close() calls CloseSocket() first and only then sets connecting to false. OpenSocket() never sets connecting, so that flag probably does not mean "the user wants a live connection". The reconnect routine that logs "Socket: reconnect" always sets mReconnectTime to Environment.TickCount plus mReconnectTimeDiff. Update then opens the socket once that time is reached. So if closing the socket fires a disconnect that leads into the reconnect routine, or if a reconnect was already scheduled, the client comes back after an explicit Close().

I want connecting to be the intent flag. OpenSocket() sets it to true before connecting. Close() clears it and zeroes mReconnectTime before calling CloseSocket(), so any callback during the close sees the cleared state. The reconnect routine returns early when connecting is false. I'd rather guard the scheduling step than check the flag in Update, because the schedule itself is where the wrong state starts. I still need to confirm that Update treats an mReconnectTime of 0 as nothing scheduled. Tests should pin down three things. A reconnect requested after Close() is ignored. A reconnect that was pending before Close() never fires. Calling OpenSocket() again after a close brings back normal reconnect behaviour.